The client-code column in the MTFBOID grid misbehaves in three ways. If a code lookup returns no clients, the result handler crashes instead of leaving the name empty. Pressing F2 on the client-code cell sends the view's name instead of the column's field name to the lookup. If anything throws while a client-code edit is being handled, or the cell value is null, the grid stops reacting to later cell edits. Lookups and edits should keep working in all these cases.

In the lookup-result handler, when the state says the call came from "vClientCode", the code checks only that _LclAC is not null and then reads _LclAC[0].CCLIENTNAME. A code that matches nothing probably deserializes to an empty list, so indexing it throws. I want to add a Count > 0 check to that condition so an empty result just skips filling vClientName. The F2 handler calls GetClient((sender as MyTableView).Name). Its guard already tests dgvMTFBOID.CurrentColumn.FieldName == "vClientCode", so passing that field name is consistent with the guard, and it is the value GetClient probably compares against. I'll still check what GetClient does with its argument.

DgvMTFBOIDView_CellValueChanged detaches itself from tblViewMTFBOID.CellValueChanged while it writes cells and re-attaches at the end. If anything in between throws, the handler is never re-attached and the grid stops responding to edits. One cause is GetCellValue(...).ToString() on a null cell, which throws NullReferenceException. I'll switch to Convert.ToString, which returns an empty string for null, so a cleared cell takes the existing empty-code branch. I'll also wrap the body in try/finally so re-attaching always happens. Just guarding the null would leave the detach fragile against other exceptions.

Tests should cover four cases: a code with no matching clients leaves vClientName untouched, F2 on the client-code column triggers the lookup, clearing a cell to null shows the message without an exception, and the handler still fires on the next edit afterwards.